The generated AST node classes, such as OraRowMovementClause, OraRowArchival, OraDollarElse and OraCompositeHashPartition, are full of casts that do nothing. Examples are `(object)x == null`, `(string)null`, `(int)` on node-kind constants, upcasts to Compound or LanguageServices, and double casts through object when reading from a serializer. They make every node harder to read and review, and they hide the few casts that do matter. Please remove the redundant casts across these node files. Behaviour must not change: validation messages, Copy semantics, node kinds, replacement and deserialization should all work exactly as they do now.

Today each node carries extra conversions around otherwise simple logic. MemberValidation compares each member to null through `(object)` and ends the conditional chain with `(string)null`. The kind getters on the node and its Builder wrap OraConstants.RowMovementClause in `(int)`. The factory getter casts the result of the lazy assignment back to the Factory type. Copy calls TrackCopy through `((Compound)this)` and casts the new node to Compound. Replace casts its result to Compound, even though the method already returns Compound. The serializer's CreateObject reads each member with a double cast, first to object and then to the keyword type. None of this changes what the code means; it is only noise.

The main risk is equality. `(object)state == null` always does a reference comparison. Plain `state == null` calls any `operator ==` defined on SqlEnableDisableKeyword, SqlKeyword, OraKeyword or their bases. I still need to check whether those keyword types overload equality. If one does, I have to confirm the overload treats null the same way, so that an explicit null still counts as null and a real instance never does. OraCompositeHashPartition already writes `partition != null` without a cast, which suggests this is fine, but I want to confirm it rather than assume it.

The `(int)` casts can only go if OraConstants.RowMovementClause, RowArchival and DollarElse are already ints. If they are enum members, dropping the cast breaks the build, so I need to look at how OraConstants is declared. The factory getter is different. I keep the cast on the left of `??` and drop only the one around the assignment. That depends on the assignment expression converting to the Factory type, which comes down to how the static `factory` field is declared. The compiler settles this, and I would rather keep a cast that is needed than force a conversion that fails.

I am deliberately not reshaping anything else. I keep the nested conditionals in the validators because their order decides which member the ArgumentNullException names. For OraRowMovementClause the order is State, then Row, then Movement, as the comment says. Copy still treats a null state as "keep the current one". The Builder constructor still returns early when origin is null. Keeping these as they are keeps the change purely mechanical and easy to review.

The same cleanup applies to the sibling nodes: OraRowArchival, OraDollarElse (including its LanguageServices getter) and OraCompositeHashPartition, whose constructors also drop the casts on partition, the Option and the Choice. The generator template that emits these classes probably needs the same edit too, or the casts will come back on the next generation. That still needs a look.

Tests should confirm that nothing has changed. Constructing OraRowMovementClause with various null members should throw ArgumentNullException naming "State", "Row" or "Movement" in that order of precedence. Copy with no state should keep the original State and register the copy with the tracker, and Copy with a state should replace it. A serialize and deserialize round trip should rebuild an equal node. The node kind reported by the node and its Builder should match the previous values.